When a panel's cloud details are fetched for the current row, the row's cloud icon stays as it was. The icon in the IDS_CLOUD_ICON2 column should show the panel's real cloud status, so users can see whether it is registered and connected, registered but not connected, or offline.

Right now this block calls webBridgeHandler.GetCloudPanelDetails(panelproductid) and stores the result in cloudStatus, but nothing happens with it afterwards. The grid row at currRowIndex never gets its IDS_CLOUD_ICON2 value updated, so the icon can show a stale state. UpdateCurrentRowWithCloudStatus already maps a status to an icon: registered and connected gives IDS_Green_Circle, registered without a connection gives IDS_Online, and anything else gives IDS_Offline. I'll use the same mapping here so both places agree.

I could call UpdateCurrentRowWithCloudStatus directly, but I still need to check what else it touches and whether its signature fits here. So I'll set just this one column inline, wrapped in BeginEdit/EndEdit on rowitem[currRowIndex]. cloudStatus or its onlineStatus can be null, so I default to an empty string, which falls through to IDS_Offline. I upper-case the value before comparing it to W_REGISTER and W_REGISTERNOTCONNECT, on the likely assumption that those constants are upper case. A test should cover each of the three outcomes, a null result, and lower-case input.